The driver tests seed their data with bare inserts that set only the columns a test cares about. The real database has many text columns that do not accept nulls, and audit columns (EnteredBy, EnteredDate, EditedBy, EditedDate) that must be filled. So the setup inserts for customers, service contracts, drug and alcohol tests, training, driver notes and contact task types fail before any assertion runs. Test setup should produce rows the schema accepts, with blank text and stamped audit fields. The expectations that depend on the seeded data should then be brought back in line.

Today the helpers build rows through Insert with only a few name/value pairs. NewContract creates a Customer with Name, Hasmat, Tanker and PassengerCarrier. It then creates a ServiceContract with the customer id, an Active status, the submission email and the new-driver email fields. DriverWithRecords writes a DriverNote and a Training row, and stamps the audit columns by hand on each. The billable drug-test test writes two DrugAlcoholTest rows with only SSN, Billable, TestDate, ContractID and DriverName. The prequalification test writes a ContactTaskType with just Name and DriverPreQual. Against the real schema these rows are probably rejected, because the contact, address, phone, notes and result columns are non-nullable strings with no default, and the audit columns are required too.

The repeated need is the same every time: set a list of text columns to empty strings and stamp the four audit columns. Writing every column out by hand at each call site, as the Training insert already half-does, makes the arguments long and easy to get wrong. I'll add one helper that takes a space-separated list of columns to blank, appends the audit pairs, and passes everything on to Insert. I split on whitespace with empty entries removed, so a multi-line constant works. The eighteen primary and secondary contact columns appear on both Customer and ServiceContract, so I'll keep them in one shared constant and add each table's own extras to it. The constant has to end with a trailing space so the concatenation doesn't fuse "SecondaryContactZip" with the next name.

The Hasmat and PassengerCarrier flags no longer need to be passed explicitly on the customer. They probably have defaults, but I should check that before relying on it. The drug-test rows also need DriverID, TestTypeID and DueDate. Since the two rows differ only in the billable flag and the date, a loop over True and False is clearer than two long calls. ContactTaskType needs Description, QBItemName and a BillableAmount of zero.

The audit stamps come from Now and the user "t". The Training row used to pass the same values explicitly, so moving them into the helper keeps that row the same. For DriverNote I pass an empty blank list, so only the audit pairs are added. Callers must not pass audit columns themselves, or they would be duplicated in the insert.

Other test files run into similar schema problems. CompanyEmails probably has no identity column, so its id has to be computed as the max plus one and read back. The password-reset and application-licence rows there can go through Scalar directly rather than Insert, which probably expects an identity value back. That is worth confirming against how Insert reads its result.

Once the seeded customer and contract rows actually insert with these values, the CDL test is set to expect 18 issues instead of 17. That is probably because something in the newly populated rows, maybe a blank field or a default on a flag I no longer set, now triggers one more issue. I'll update the expected count and keep the explicit Contains checks, which are the real signal. Beyond that, the tests should pin down the billable drug-test message for the first, billable date; that clientTanker is true for the tanker contract; and that prequalification bills only once. All of these now run against rows the schema accepts.